A number of source files in the ServiceStudio model area carry using directives for namespaces they no longer reference. These stale imports clutter the headers, hide each file's real dependencies, and trigger unused-import warnings. The files should import only what they actually use, with no change in behaviour.

This file imports three namespaces that it probably no longer uses. One is the concurrency exception extensions namespace under BridaNia.InternalLib.FrameworkExtensions.ExceptionExtensions. The others are BridaNia.Model.Operations and BridaNia.Model.Compiler. Sibling model files have the same kind of leftover imports, some of them the same Operations namespaces, so I'll clean them all up in one pass rather than file by file. Removing an unused using changes nothing at runtime. The only risk is that an extension method or type from one of these namespaces is still resolved somewhere in the file and the build breaks, so I need to confirm each one is really unreferenced.

Partial classes add a wrinkle. WebWidgets and the nested Loader classes are becoming partial in other files, so code split across parts may need a namespace that only one part imports. A full build is the real test. The compiler should report no errors and no new warnings, and behaviour should stay the same.